The PL/SQL-to-DOM converter picks its handling branches by comparing AST node types with bare integers: 4, 5, 6, 36, 161, 356, 378 and others. No one can tell what these numbers mean without looking them up in the token table. That makes the tree-walking code hard to review, and it will silently break if the grammar is regenerated and the token numbers shift. The type checks should use the parser's named token types, so the code says which node kind it expects and stays correct when the numbering changes. Behaviour must otherwise stay exactly the same.

In this file, the array-creation walk checks `index.Type == 4` and `index.getNextSibling().Type == 4` to find size expressions. The else-branch for the created type tests `type.Type != 4`. The object-creation loop dispatches on 6 for argument lists and 161 for a plain type name. The child scan that sets `graph.Type` looks for 5, and the member-access chain parses a link as an invoke when `tok.Type == 5`. The numbers are meaningless on sight, and they tie the code to one particular numbering of the generated token table.

The fix is to name each number through `PLSqlTokenTypes`. The factory switch that builds the node classes maps these same codes: 4 creates `PLSqlExpression`, 5 `PLSqlInvokeExpr`, 6 `PLSqlArgs`, 36 `PLSqlQualIdent`, and 161 `PLSqlIdent`. That switch tells me the names: EXPR, METHOD_CALL, ELIST, DOT and IDENT. Using the constants beats adding local aliases or a private enum, because they are the source of truth and will follow any regeneration. I considered turning the checks into `is` tests on the node classes, since some branches already test `PLSqlArrayCreateExpr` or `PLSqlQualIdent`. I decided against it: this is meant to be a rename with no change in behaviour, and a type test could differ if a node is built outside the factory.

One oddity needs care. The field check for the type reads METHOD_CALL and then casts the node to `PLSqlTypeRef`. The invoke check also uses METHOD_CALL. Both keep the value 5, so they behave as before, but I am only naming what is there, not fixing it. The same renaming is needed wherever these codes appear in the sibling files: the factory switch, the indexer parser, the declarator with ASSIGN and ARRAY_INIT, and the member and method graph builders. The XML doc comments that quote the raw numbers should switch to the names too. Constants that have no clear name yet, like the 133 and 266 cases in the factory, need a look before anyone guesses at them.

Tests should pin down that nothing changed. Array creation with nested sizes should still collect the sizes in `graph.Sizes`. Object creation with arguments and a type name should fill `Parameters` and `CreateType`. Member-access chains containing calls should still produce invoke expressions. A compile-time check that each constant equals its old number would also catch any mismatched mapping.